Several local variables in the puzzle and block-drag code have names that say nothing about what they hold, which makes the layout and drag logic hard to follow and hard to change. There is `ww` for a sprite's longer side, `q` for the gap between tray pieces, and `vec` for the offset that keeps a dragged piece clear of the finger. The menu's push-app record parser also uses "user info" names for what is really an app record. I want these renamed to say what they mean and their comments brought in line, with no change in behaviour.

In the puzzle module the per-piece sizing takes the larger of the sprite rect's width and height, stores it in `ww`, logs it, and divides `board` by that value times 1.5 to get `scale`. The tray layout keeps a `q` that starts at 200 and is then set to 200, 50, 70 or 70 depending on whether `Parts.Length` is 16, 9, 6 or something else. Each shuffled piece after the first is then placed to the left of the previous one by its texture width plus `q`. During input handling a `vec` of (0, -200), or (140, -200) in Classic mode, is subtracted from the input position before `ScreenToWorldPoint`, so the dragged piece sits above, and in Classic also beside, the finger. The block scene does the same with a purely horizontal `vec` of (250, 0).

None of these names says what the value is. The comments already explain "longer sprite side", "gap" and "offset that keeps the dragged piece away from the finger", so the code and its comments read as if they describe different things. I'll rename `ww` to `longerSide`, `q` to `gap` and `vec` to `dragOffset` in both drag handlers, so the two scenes use one name for the same idea. I'll rework the sizing comment's worked example to talk about a longer side of 190 rather than `ww = 190`. I'll also drop the "gap q" wording from the placement comment. The debug log text changes to "longerSide =", which is the only output that differs. In the menu's `ParseInfo`, the parameter becomes `record` and the local becomes `appInfo`, because the input is an "icon|id" record for a pushed app and has nothing to do with a user.

I'm choosing plain renames over anything more structural. For example, I could pull the tray's scale and gap table into a lookup, or share one drag-offset helper between the two scenes. But the scenes use different offsets and different conditions, and folding them together would invite behaviour changes I don't want here. The literal values, branch conditions, the sizing arithmetic and the drag arithmetic all stay exactly as they are. I'm also leaving the odd first assignment of `gap` alongside the 16-piece branch that sets the same 200 untouched, since it's harmless.

The edge cases are about making sure nothing is left half-renamed. Every use of `vec` in both files has to move, including the one inside the "dragging" branch further down, or the build breaks. `ParseInfo`'s documented behaviour stays as is: extra fields are ignored, and fewer than two fields still throws `IndexOutOfRangeException`. Only the parameter name is visible to callers. They probably pass it positionally, but a quick search for named-argument calls is worth doing.

No new behaviour needs a test. The useful check is that the project compiles and that the computed scales, tray positions and drag positions match what they were before. A small test that parses "icon|id" and a single-field string would confirm `ParseInfo` still returns the same fields and still throws on short input.